When the EN/ENO toggle action runs over a selection, every selected element is recorded and given a sub-action, including elements already in the target state. Those turn into pointless, possibly harmful toggles. Separately, when connections are removed, the removal should act on the current live connection object.

Right now the constructor decides _bEnEno from the selection and then copies every id in elements straight into _itemIds. It then builds one SingleEnEnoAction per id. Elements whose EnEno already equals _bEnEno get a sub-action too, even though nothing about them should change. On undo they may be flipped the wrong way. I want to keep only the ids whose element, found through implObj.Find, has EnEno different from _bEnEno. I'm filtering when _itemIds is built, not skipping inside each sub-action, so that the array length, and with it the _subActions size, matches the real work. One open question is whether Find can return null for an id in the selection. Reading EnEno on the null result would then throw, and I still need to check that.

In the connection-removal loop, con comes from the cached _connections list. After an undo or redo, that cached instance may be stale, and its OwningList may not be the right one. Looking up con.Id through implObj.Find gives the live connection, and I remove that one from its own OwningList. The comment still holds: the connection must belong to a list. Tests should check that a mixed selection produces sub-actions only for the elements that differ. They should also check that removing connections after an undo/redo cycle still works.